The kButton control's code is hard to read and maintain. Its event handlers carry a stale "kButton2" prefix that matches no type in the project. One child-click handler has the meaningless name InnerControl_5Click, and a local in the grayscale routine is called num3. The hover-leave check for child controls also computes two rectangles it never uses, and a float default carries a redundant cast. I want the names to match the control and say what they do, and the dead code gone, with no change to how the button behaves. The same tidy-up is going through the sibling controls.

Today kButton wires its Load, MouseDown, MouseMove, MouseEnter, MouseLeave and MouseUp events, and the Title label's mouse events, to methods named kButton2_Load, kButton2_MouseDown and so on. The children it iterates over get kButton2_MouseUp and kButton2_MouseDown as well. The prefix does not match the class, which is named kButton in the designer code. Anyone searching for the handlers of this control has to guess the odd name. The sibling controls have the same problem, for example kButtonCombo_Resize still called kButton2_Resize and CollapsiblePanel's load handler called UserControl1_Load. So I am making this control consistent with them.

The fix is a plain rename to kButton_Load, kButton_MouseEnter, kButton_MouseLeave, kButton_MouseDown, kButton_MouseUp and kButton_MouseMove. Every subscription in InitializeComponent and in the child-wiring loop has to be updated along with it. Handler names carry no runtime meaning, so the wiring stays identical. The Title label keeps its MouseDown and MouseUp subscriptions, and the child loop still adds them too. I am not touching that wiring here, and I am leaving its comment as it is. I also have to update the XML doc comments that refer to kButton2_MouseLeave and kButton2_Load, or they will point at methods that no longer exist. InnerControl_5Click becomes InnerControl_MouseClick, since it forwards a MouseEventArgs click to this.Click. I still need to search the rest of the class and any partial files for references to the old name before renaming.

I could rename by hand-editing only the method declarations and let the compiler flag the subscriptions. Since the designer regenerates InitializeComponent from these names, though, I prefer to keep declarations and subscriptions in step in one edit. That way the designer never sees a dangling reference.

InnerControl_MouseLeave builds rect from this.Bounds and rect2 as an inset of it, then never reads either. The actual test compares Cursor.Position against the screen point from this.Parent.PointToScreen(this.Location), offset by 2 and shrunk by 4. Reading Bounds has no side effects, so dropping both locals leaves the test unchanged. The GradientShare attribute reads DefaultValue((float)0.4f). The literal is already a float, so the cast is noise, and the same attribute overload is chosen without it. In the grayscale loop, num3 is the weighted luminance of R, G and B, so I name it gray. The formula with 0.3, 0.59 and 0.11 stays as it is.

One edge case is the designer. If a form's designer file or serialized state referenced the old handler names, it would break. But these handlers are private and wired only inside kButton's own InitializeComponent and its child-wiring loop, so probably nothing outside depends on them. I will still grep the solution for "kButton2_" to make sure nothing outside this class refers to them. The same goes for the sibling renames that travel with this change.

There is no behaviour to change, so a test should pin that nothing moved. Pressing the button sets the pressed state and repaints, and releasing clears it, whether the press lands on the control, on Title, or on the icon. Load still applies ChangeTextImageRelation and the ShowArrow visibility. Clicking a child still raises the button's Click. The disabled image still comes out as the same gray values for a known pixel. The GradientShare default should still report 0.4 through its DefaultValue attribute.